Several local variables in this data adapter have names that say nothing about what they hold. There is `namtstr` for the earlier year when the month window crosses into the previous year, `re` for whether a result was cleared in `HuyKetQua`, and `b` for the existence flag in `CheckExists`. Anyone reading the year-range logic or the cancel/exists methods has to trace the code to learn what each one means. Please rename these locals so their purpose is clear from the name. Behaviour, SQL text and public signatures must stay exactly the same.

In the month-range block near the top, the code starts from `thangkt`/`namkt`, converts them to `thangtinh` and `namtinh`, and copies the year into `namtstr`. When stepping back through `thangsau` months wraps `thangtinh` to 0, the code resets the month to 12 and decrements `namtstr`. Afterwards, if `namtinh` equals `namtstr`, only one year goes into `strnamkt`. Otherwise both years are listed. So `namtstr` is really "the year of the earliest month in the window". The name reads like a string, which is misleading because it is an int. I'll call it `namtinhtruoc`. That fits the existing `namtinh` naming and says "previous/earlier computed year".

In `HuyKetQua`, `re` is false until `trans.Commit()` succeeds and is then set true and returned. An `NpgsqlException` is caught and rethrown, so in practice the method returns true or throws. The name should say what true means. `dahuy` ("has been cancelled") matches the method name and the Vietnamese naming used elsewhere. In `CheckExists`, `b` holds the parsed result of the EXISTS scalar. `exists` is the obvious name there. English is acceptable because the method name itself is English.

I considered going further. I could make `namtstr` a nullable or separate flag, or replace `bool.Parse(... + "")` with a direct cast. Either would change behaviour or error paths, and the request is limited to readability. I'm keeping these as pure renames. Every use of each variable has to be updated consistently: the declaration, the decrement, the comparison and the string concatenation for the year, plus the initial value, assignment and return for the two booleans. Missing one would either fail to compile or, worse, leave a stale outer name if one happened to exist, so I'll check that neither new name collides with a field or another local in those scopes.

Edge cases stay the same as before. If `thangsau` is 0 or negative, the loop body doesn't run and the year variable equals `namtinh`, so a single year is emitted. If the window wraps more than once, the decrement only happens when `thangtinh` reaches 0 inside the loop. I'm not touching that logic, whatever its behaviour for very long windows.

The comments in `HuyKetQua` about setting the flag only after commit, and the one in `CheckExists` about parsing "True"/"False", still describe the code correctly after the rename. They need no edit.

A test only has to confirm equivalence. `strnamkt` for a window inside one year should contain just that year. For a window crossing January, it should list the current year followed by the previous year, in that order. `HuyKetQua` should return true after a successful commit and still propagate a database exception. `CheckExists` should return true for an existing row and false otherwise.